The loading indicators on the assessments and surveys list get stuck. When assessments load successfully, the assessments spinner never clears. When sorting finishes, it can stay up too. Sorting surveys turns on the assessments indicator instead of the surveys one, and a failed survey sort leaves it spinning. Each indicator should turn on only for its own list and always turn off when the work finishes or fails.

In the assessments load, the finally block resets LoadingAssessments only inside the branch where ShowAssessments is false. A successful load with results never clears the flag, so the spinner stays up beside the data. I'll move the reset ahead of the ShowAssessments check so it runs on every path, and keep the "No Assessments Found." message where it is. The sort method that ends in the switch calling SortByActiveOrCompletedAssessmentInstances also never clears the flag. I'll add the reset after the switch. The method that rebuilds Surveys as a new ObservableCollection from sortedList gets the same treatment with LoadingSurveys.

The survey-instance sort sets LoadingAssessments = true at its start, which looks like a copy-paste slip. It should be LoadingSurveys. Its catch logs the error and shows the alert, but nothing resets the flag afterwards. A finally that clears LoadingSurveys covers both success and exception. I prefer finally here over setting the flag at the end of the try.

Tests should check that each flag is false after a successful load, after an empty load, after sorting, and after a sort that throws. They should also check that sorting surveys never raises LoadingAssessments.